When a window opens, the panels that already stand open in it never get their display logic run unless the caller passes data, and then data only reaches those already-open panels. A window cannot choose which panels to open from the data it gets. Open panels should be displayed on every opening, and a panel should be able to declare which data opens it, so one window can show different panels per call.

Today `OnEnable` registers the window and calls `OnWindowEnable`, nothing more. `Display(data)` calls `Display()` and then `panel.Display(data)` on every active child `UIPanel`. So a window opened without data never runs `OnDisplay` or the extensions on its open panels. Inactive panels can never be opened by data at all. I want each panel to track whether it has been displayed during the current opening. `UIPanel.Display` sets that flag and `Shut` clears it. `OnDisable` clears it on all children, inactive ones included, because disabling the window does not go through `Shut`. On enable, I schedule a pass for the next frame through `HTimer.FrameNext`. It displays the active panels that are still not shown. Deferring it lets a `Display(data)` in the same frame run first, so those panels are not displayed twice.

For data routing, I give each panel a text key that opens it. If any panel in the window has a non-empty key, `Display(data)` looks at inactive panels too and displays only those whose key equals `data + string.Empty`. Null data therefore matches an empty key, which probably needs a look. Windows with no keys keep the old behaviour and display their active panels. Exclusive panels will still shut their siblings when they open. A test should check these cases: open panels display once after a plain open, only keyed panels open with matching data, and panels display again after the window closes and reopens.